In ChallengeButton, the hit-test method computes the half-width and half-height of its hit box into locals named num and num2. A reader has to work out from the arithmetic what they mean. Also, RunShowWithAlphaAnim and RunHideWithAlphaAnim check `icon` with an explicit (bool) cast that adds noise. Clean these up for readability without changing how hit-testing or the fade animations behave.

The hit test takes the icon's world bounds, scales them by hitZoneScaleX and hitZoneScaleY, and halves them, because the box is centred on the transform. It stores the results in num and num2 and then checks that pos lies strictly inside the box on both axes. The comment above already explains the halving. The bare names still force a reader to check which one belongs to x and which to y. I'm renaming them rectX and rectY so the four comparisons read directly. The strict > and < stay the same, so a point exactly on the edge is still a miss.

In RunShowWithAlphaAnim and RunHideWithAlphaAnim, `if ((bool)icon)` relies on the UnityEngine.Object bool conversion. Writing `if (icon)` uses that same implicit conversion. A destroyed icon still counts as false, so the fade calls stay guarded the same way. I'm not swapping in `icon != null`, because that would be a different kind of edit than this cleanup. Nothing outside these methods needs to change. Existing behaviour checks should still pass: points just inside and just outside each edge, and show/hide with a missing icon.